Three problems show up in the Bluetooth and steps flows. When the phone already knows when it last synced, the intensity report computes a negative number of days to fetch instead of the days since that sync. Recording manual step entries crashes when no band is stored. After a failed connection attempt the scan adapter can be left in a bad state for later scans. Each of these should behave correctly, and the test suite should cover all three so they do not come back.

In the intensity report, when `LastKnowUpdatedTime` is set, `NumberOfRequiredDays` is computed as the last known date minus `GCCPulseBLEResponseIntensityRecord.CurrentIntensityDay.Date`. The operands are reversed. A sync whose record day is later than the stored date gets a negative count, and the only guard turns 0 into 1. I am swapping the subtraction so the count is current day minus last known date. The test sets `LastKnowUpdatedTime` to 7 August 2019 and feeds a 0x85 record that presumably sets the current day two days later. It then asserts `RequiredDayCount` is 2. The static must be reset to null in a finally block, or the other report assertions and tests that rely on the no-history path will break.

`UpdatestepsData` builds its aggregated model with `Identifier = Device.Identifier`. With no paired device that throws, even though manual input should work without a band. Null-propagating to `Device?.Identifier` keeps the identifier empty rather than inventing one. The new test clears `GlobalConfiguration.Device`, records 1500 and then 2500 manually, and expects `GlobalConfiguration.Steps.Steps` to be 2500. That pins down that the call no longer throws and what total results. I should still check how manual entries combine, so the expectation matches the intended semantics.

For scanning, the connect-by-scan path subscribes `OnScanTimeOutTryConnectElapsed` to `ScanTimeoutElapsed` and never detaches it. Each attempt stacks another handler that can react to later scans. I am unsubscribing right after stopping the scan. In the service lookup, a local `IService service` shadows what is probably a field, so I am assigning the field instead. The extended not-found test starts and stops a fresh scan on `CrossBluetoothLE.Current.Adapter` and asserts it was not reported as scanning. How the test adapter drives `IsScanning` and the timeout still needs a look, to be sure this assertion really exercises the leftover-handler case.